The debug-string helper for dictionaries (and the matching list-to-string helper) assembles its output with a hand-written StringBuilder loop and a first-item flag. This is verbose and easy to get wrong. It should be simplified while producing exactly the same text as today.

Right now ToDebugString opens a StringBuilder with "{". It walks the dictionary, appends ", " before every pair except the first, writes each pair as key, ": ", value, and then closes with "}". The sibling ListToString helper uses the same first-flag pattern with a caller-supplied separator and returns string.Empty for a null list. The join-with-separator logic is exactly what string.Join already does. So I'll project each pair to "key: value" with Select, join the results with ", ", and wrap them in braces. ListToString becomes a null check plus string.Join over list.Cast<object>(). System.Text is no longer needed, and System.Linq takes its place.

Edge cases: an empty dictionary must still give "{}". A null value should still render as nothing after ": ", because concatenating null yields an empty string, as Append(null) did. Enumeration order is unchanged. A null dictionary still throws, though the exception type probably changes from a null-reference error to ArgumentNullException from Select. Tests should pin down empty, single-pair, multi-pair and null-value output, plus ListToString with null, empty and a custom separator.